When the example app is started with "sql", the editor window should open straight into SQL editor mode. Today it is constructed in the default mode and switched to SQL afterwards. Callers should be able to pick the view mode when they create the form, so it is correct from the start.

Right now the example's Main builds FormExpressionEditor with only the named argument multiplePropertyBagsDefault (true when args contains "multi"). Inside the sql branch it then sets form.ViewMode to ExpressionEditorViewMode.SQLEditor, before ExpressionDir and DataSourcesDir. That means the constructor probably sets up its layout for the default mode and then has to redo it once the property changes. Constructor-time setup would probably see the wrong mode. I want the mode to be known at construction.

So I'm giving the constructor a view-mode parameter ahead of the multi-bag flag. The example passes SQLEditor when sql is true and ExpressionEditor otherwise, and drops the later ViewMode assignment. The directory settings stay in the sql branch. I still need to check the constructor itself and any other callers, including the tests, and update them to the new signature. A test should create the form in SQLEditor mode and assert that ViewMode reports it with no later assignment.